Drop the redundant casts in this code. The MPARTS_PRIM_GROUP_DEF constructor's g_attr default, and similar spots elsewhere, carry explicit conversions that C# would apply on its own anyway. They make simple code harder to read. Behaviour and call sites should stay exactly as they are.

The MPARTS_PRIM_GROUP_DEF constructor declares its optional g_attr parameter as a short with the default (short)0. A constant literal 0 already fits in a short, and C# converts it implicitly for an optional parameter default. So the cast adds nothing, and the plain 0 gives the same value to every caller that omits g_attr. I'm keeping the parameter type and position as they are, so positional and named callers are not affected.

The same cleanup covers the script extension functions. Casting tex_name to string before TextureNameCat, the outer float cast in the snd_id push, and the float cast on sz + sz_plus all look redundant. I still need to check that tex_name is already a string and that SetStack has an overload resolving to float. Otherwise removing a cast could change which overload is picked or break the build. A test should pin down that a default-constructed group still gets g_attr 0 and that the pushed sound id values stay the same.